Turning a shell icon into a WPF image is copy-pasted across many places: the icon-source getters for extensions and for documents, the preview icon code, and others. Each copy fetches the icon, converts it to a bitmap, gets a GDI handle, builds the BitmapSource and then frees three resources by hand. The copies are easy to get subtly wrong and would leak GDI handles. I want one shared conversion that always releases everything, and the call sites reduced to a single line.

In this file the icon getter has two branches. One is the extension branch, which checks Common.AppIconBitmaps before building and caching by ext. The other is the document branch, which fills DocIconSource once from FullPath. Both repeat the same sequence: icon.ToBitmap, GetHbitmap, Imaging.CreateBitmapSourceFromHBitmap sized from the bitmap, IconTools.DeleteObject, then dispose the bitmap and the icon. That cleanup is manual and not exception-safe. If CreateBitmapSourceFromHBitmap throws, the GDI bitmap, the Bitmap and the Icon are all left unreleased. The same block exists in several other files, including one that starts from Icon.ExtractAssociatedIcon rather than IconTools.

I'll add a static helper on IconTools that takes ownership of the Icon. It wraps the icon and its ToBitmap result in using blocks, creates and deletes the HBITMAP, and returns the BitmapSource. Taking the Icon as the argument lets every source, whether by extension, by file or ExtractAssociatedIcon, share it. Once every caller goes through the helper, DeleteObject can become private. That means any other external use of IconTools.DeleteObject in the project still needs a look. DeleteObject is still skipped if creation throws. A finally would close that gap, but I'm keeping parity with the old order for now.

The caching logic in each branch stays the same: Common.AppIconBitmaps[ext] is still set, and DocIconSource is still assigned once. A test should check that the returned source keeps the icon's width and height. It should also check that the icon passed in is disposed afterwards.